While dragging or mirroring a preview, memory keeps growing. Every new live transform creates a fresh set of duplicated preview geometry that is cached and never released. Also, resetting the preview leaves the distance-curve previews from the previous state behind. Transient preview geometry should be freed once it is drawn, and a reset should drop all stale distance-curve data, so long interactive sessions stay lean.

The drawing routine looks up duplicated geometry in `_cachedTransformedGeometryByXform`, keyed by the transform. When there is no hit, it duplicates each item, applies the transform, and stores the list. That works for fixed transforms that come back every frame. But `_lastTransform` and `_lastMirrorTransform` change on nearly every mouse move, so each frame adds another entry that is never reused, and the dictionary holds a growing pile of native geometry. Clearing the dictionary more often would also throw away the entries that are worth keeping. So I'll treat a transform equal to either of those two fields as transient. For a transient transform I always rebuild the list, skip the cache, and dispose each duplicate after the draw loop. The null-conditional dispose covers entries that may be null. The equality check is on transform values, so a stable transform that happens to equal the last one also gets rebuilt. That costs a little time but is still correct.

In the reset path, next to `ClearTransformedGeometryCache`, I also need to clear the placed distance curves and dispose and null `_cachedCurrentDistanceCurve`. Otherwise stale curves survive into the rebuilt preview. A test should check that repeated draws with a changing last transform leave the cache size unchanged, and that a reset empties the distance-curve caches.